The cloud-pay branch selector in the UI fills its branch list through the Ixdenex pay helper's logger lookup. It should get its branches from the TigerPay helper instead, so the combo box lists the branches that TigerPay knows about.

Today the window calls GetAllBranchListForLogger on a fresh IxdenexPayHelper, passing branchs and msg by ref. If that call fails, it traces msg and closes the window, and errMsg is never filled, so the caller reports a null message. On success, each branch becomes a Key/Value pair, and cbxBranch shows Value and returns Key. I want the branches to come from Action.TigerPay.TigerPayHelper's GetAllBranchList, which takes the same ref pair and returns a bool. That keeps the failure path as it is: trace, close, null errMsg. I am not changing that behaviour here.

The TigerPay branch objects probably carry their identifier in Name rather than Key. So the projection has to read b.Name into Key, and b.Value stays as the displayed text. The type of branchs must match what GetAllBranchList expects, and that still needs a look. A test should pin down three things: the combo box's selected value is the branch Name; a failed lookup closes the window; and an empty list leaves nothing selected.